The main window's calendar handling has no tests. Creating, finding, saving and deleting calendars can break without anyone noticing. The behaviour a user relies on should be pinned down:

- A new calendar appears among the calendar info's owners and among the visible calendars.
- A calendar can be looked up by name regardless of case.
- A second calendar with the same name gets a distinct name ending in " (2)".
- A saved calendar is loaded again by the next main window.
- Deleting a calendar removes it together with its events.

Today the tests for the main form only cover the menu's state tools: checking an item, reading back whether it is checked, and ignoring an unknown key. The calendar side of FormMain is now its own partial piece. It holds the UltraCalendarInfo, writes the calendar data to a file in the data folder, and raises events when the calendar list changes. None of that is exercised, so that is where I want coverage.

I'll test through the form's own members: CreateNewCalendar, GetCalendar, DeleteCalendar, SaveSettingsAndData, CreateNewEvent, CalendarInfo and VisibleCalendars. I won't reach into private fields, because the tests should describe what the rest of the program depends on. Each new FormMain probably loads whatever is already saved in the data folder. To keep tests from colliding with each other or with leftover data, every calendar name gets a Guid suffix, and the tests delete their calendars afterwards. In the creation test that cleanup sits in a finally block so a failed assertion still leaves nothing behind. The boolean arguments to DeleteCalendar are passed as false in the plain cases. Their exact meaning needs a look. The second is probably whether to ask the user, which must not happen in a test. The save test passes true as the third, which probably writes the removal back out.

The cases I want to pin down are these. The lookup is case-insensitive, so finding the calendar by its upper-cased name must return the same Owner. A duplicate name is turned into "name (2)" rather than being rejected. A calendar written by one form instance is found by a fresh instance. Deleting a calendar returns true, makes the name lookup return null, and also removes an appointment created for that calendar and added to CalendarInfo.Appointments.

Assert.Contains and DoesNotContain need an IEnumerable<T>. The appointments collection is probably not typed that way, so I'll add a small helper that copies it into a List<Appointment>. The file then needs usings for System.Collections.Generic and Infragistics.Win.UltraWinSchedule.